The phone-interface data methods here (sign-in record queries and the customer-location lookup) still go through the old GetDataTable(sql, string.Empty) call on the database helper. The helper layer is being consolidated around a single query-to-table API, and the other callers are moving with it. These methods should run the same SQL against the same model.DBName and return the same DataTable through that consolidated API.

Each of the three methods builds a SQL string with string.Format, using StringResources entries plus a where clause or time filter. Each then asks DbHelperFactory.Create().GetHelper(model.DBName) for a DataTable through GetDataTable, passing string.Empty as the second argument. That empty argument carries nothing, probably a table name or an optional parameter. The helper is now standardizing on Query_DataTable(sql), and another service is already switching its stored-procedure calls to a parameterized GetDataTable overload. So I'm replacing each GetDataTable(sql, string.Empty) with Query_DataTable(sql). The SQL construction, the GetSingle call that fills SignCounts, and the chosen database stay as they are.

I'm keeping this to a straight substitution. Reworking the string-built SQL into parameters would be a bigger change with its own risk. I still need to confirm that Query_DataTable runs the text as CommandType.Text and returns one table the way the old call did, including column names and an empty table rather than null when no rows match. The callers serialize these tables for the phone client, so that shape matters. Any remaining GetDataTable(sql, string.Empty) callers elsewhere probably need the same treatment. A test should run each method against a known database and compare the columns and rows with the current output.